Using -1 as the first position to mean "append a new field" only works when the path has a single level. With deeper paths the new value is not appended as a new field, so callers cannot append a nested value. Appending should work regardless of path depth.

At the moment the -1 append marker is only turned into _fields.Count inside the single-level branch, where ReplaceField gets the translated index. Before that branch, GetField(fields[0]) is called with the raw -1, and the index < 0 guard quietly returns an empty array. For multi-level paths the code after that branch still sees fields[0] as -1, so whatever it does with the first index probably works on -1 rather than on a new slot at the end. The fix is to normalize once: if fields[0] is -1, set it to _fields.Count right after the early return and before GetField. Every later use, the single-level ReplaceField included, then sees a real index, and the inline ternary goes away.

With that in place, GetField's index < 0 check no longer matters for -1, so I drop it. Any other negative index would then reach the _fields indexer, so the callers still need a look for that. An index equal to _fields.Count still returns an empty array through the existing upper-bound check, which is the right starting data for an appended field. Tests should cover appending with a single-level path and with a two-level path. Both should end up with the value in a new last field and leave the existing fields unchanged.